Editing a cheque through the repository's save method currently wipes its status back to zero, so a cleared cheque loses its state. The chosen financial account is also never stored. An edit should keep the existing status and save the account the user picked.

In the edit branch of Salvar, the code loads the stored cheque, checks that it belongs to the user's company, and then copies the incoming fields onto entity. For Situacao it copies cheque.Situacao, and the existing comment says that value was already set to 0 earlier in the method. That means every edit resets the status, even for a cheque that has already cleared. ContaFinanceiraID is normalised so that 0 becomes null, but only on the incoming object. It is never copied to entity, so the account the user chooses is silently dropped.

Status changes are meant to go through AlterarStatus, so the edit should not write Situacao at all. The fix copies entity.Situacao back onto cheque instead of the reverse. That keeps the stored value, and it also keeps the incoming object consistent with the database for any later use. After the normalisation, entity.ContaFinanceiraID has to take cheque.ContaFinanceiraID. A test should edit a cheque with status 1 and a clearing date and pass a new number and account. It should then check that Numero changed, Situacao is still 1, and ContaFinanceiraID was saved.